Density and Crossing in the property grid are documented as percentages, but they carry the RATIO unit class. They are therefore formatted and edited as plain ratios. The same mismatch hits length correction, overlap ratio, fill ratio and the control-point size setting. These should all show and accept percentages, as their documentation says.

Right now Density and Crossing are tagged with UNIT_CLASS.RATIO in their UvpProperty attributes. The summary comment above them says both are shown as percentages. The unit class probably decides how the property grid and UVP layer format, parse and label the value, so the displayed unit disagrees with what the docs promise. The same pattern repeats elsewhere. LengthCorrection and LengthCorrection_UI have comments that say "percentage", and OverlapP_VH has API metadata that says PropertyType = "PercentProperty", while carrying RATIO; OverlapRatio_VH, FillRatio, FillRatioMax_VH and ControlPointSizeRatio carry RATIO as well.

I'll switch these to UNIT_CLASS.PERCENT everywhere they appear, and update the XML comments that name the unit class. The alternative of changing the descriptions to say "ratio" would contradict the API documentation. The stored values stay the same. I still need to check whether PERCENT's conversion scales values differently from RATIO, because that would change what users see. A test should assert that these properties report PERCENT and that a known value formats as the expected percentage.